The guard that stops the well-known service account from having its password randomized only checks the account name in the request. A request that names the account by relative ID, with a different or stale name, gets past it. The service account must be refused however it is identified.

Today RandomizePasswordCommand compares accountName against _serviceAccount.Username, case-insensitively, and refuses with a log message if they match. The command also carries a relativeId. If the request names the service account by that RID with a name that doesn't match, the check passes and the randomization goes ahead. I'll add a second way to match: when relativeId is non-zero, resolve it through _localAccountProvider.GetLocalUserAccountByRid and compare the resolved AccountName to the service username. I treat zero as meaning no RID was given. The lookup can return null, so I use null-conditional access. string.Equals with a null argument just returns false, so a missing RID account falls through to the normal path.

I'm resolving the RID rather than comparing the service account's own RID, because this command only has _serviceAccount.Username to work with. Keeping the name check first means a plain name match short-circuits before any lookup happens. A test should send a request with a mismatched name but the service account's RID and expect false and no password change. It should also cover an unknown RID, which should not be blocked.